Only the 2D drawing organizer carries a document type and the common document properties. Code working with organizers in general therefore can't reach them without casting to the concrete drawing class. Every organizer should expose its document type and common properties, set once when it is created.

Right now FlexBaseOrganizer's constructor takes only an id. It falls back to a new GUID when the id is null and registers itself with SelfControler. Flex2DDrawing takes a FlexDocType, stores it in its own Type property, and builds CommonDocProps from ID and that type. Anything holding a FlexBaseOrganizer can't see either of these. I'll move both read-only properties into the base class and make the type a required constructor argument. CommonDocProps is built from the resolved ID, so a null id still gets the generated GUID before the props exist. I prefer this to an abstract or virtual property, because every subclass would then have to repeat the same construction.

Flex2DDrawing then passes its type to base and drops its copies. It also no longer needs the Organization using, which the base file now imports. Any other subclasses that call base(id) will break and need a type, so I still need to look for them. A test should check that Type and CommonProps are available through a FlexBaseOrganizer reference. It should also confirm that the props were built from the generated ID when null is passed.